When a chest takes more than a day to open, the slot's countdown shows the wrong time. Any whole days are dropped from the hours figure, so a 26-hour chest reads "2h". The timer should show the true remaining time in whole hours.

In ChestSlot, the remaining open time is written into stringBuilder as "{0}h {1}m {2}s" from openTimeTimespan.Hours, Minutes and Seconds. The same text goes to both OpenTime and TimeLeft. TimeSpan.Hours is only the hour part, from 0 to 23, and the days sit in a separate field. So once the remaining time reaches a full day, the display quietly loses those days. The fix is to feed the hours slot with the whole-hour count: (int)openTimeTimespan.TotalHours. Casting truncates, which matches how the minutes and seconds are already shown. Minutes and Seconds can stay as they are, because they are components below the hour. I'm keeping the "h m s" format rather than adding a days field, so the layout and label widths stay as they are.

Edge cases: a zero time should still show "0h 0m 0s". A negative span would truncate toward zero, but the IsOpening and SpeedUpButton checks already depend on Ticks > 0. I'll probably check whether other places format chest durations the same way. A test should use a span of 1 day 2 hours 3 minutes 4 seconds and expect "26h 3m 4s".